In `FindSplinePoint`, the local that holds the lookup key for the spline-point cache is called `dictCount`. That name suggests a count, but the variable is really a (sample index, step level) key, so the method is confusing to read. I want the name to say what the value is, with no change in behaviour.

`FindSplinePoint` builds a `KeyValuePair<long, int>` from `ijd` and `_stepLevel`. It uses that to check `_hashPositions`, returns the cached `SplinePoint` on a hit, and on a miss computes `CalcVal(ijd * _lastStep)` and adds the result under the same value. The variable is named `dictCount`, which reads like a size or tally. That misleads anyone trying to see why the cache is keyed on both the index and the refinement level. I'll rename it to `key` at all three uses.

I'm keeping the `ContainsKey` followed by an indexer lookup as it is. Switching to `TryGetValue` would be a small style change, and this pass is only about names. The same naming tidy-up goes into other math-library files, for example a matrix local becoming `m` and a quaternion sum becoming `trace`. This is a pure rename, so no new test is needed. Existing spline tests should pass unchanged, and a compile is enough to confirm nothing else referred to the old name.